In the static constructor of DataSource, the local that holds the dependency property registrator is named `staticConstructor`. That name describes where the code sits, not what the object is, which confuses anyone reading or extending the registration chain. The variable should have a name that plainly says it is the registrator. Registration behaviour must stay exactly the same.

The static constructor of DataSource builds a `DependencyPropertyRegistrator<DataSource>` through `New().OverrideDefaultStyleKey()` and stores it in a local called `staticConstructor`. It then chains `Register` calls that create AppointmentsSourceProperty, AppointmentMappingsProperty, AppointmentLabelsSourceProperty, AppointmentLabelMappingsProperty and probably more further down. The local name repeats the enclosing member's kind and hides the object's role. When someone adds a property, they read `staticConstructor.Register(...)`, which is awkward.

I'll rename the local to `registrator` to match the type it holds. I'll keep the fluent chain and every callback and coerce lambda untouched. The variable is local to this constructor and the chain goes on from the first `Register`, so only the declaration and that first use need the new name. I still need to check that nothing later in the constructor refers to the old name. No behaviour changes, so no new test is needed. Existing tests that read DataSource's properties and their change and coerce callbacks should still pass.